The team role record class still refers to the old database types. Its lookup helpers take the old context type, and its Database property, its property lookups, its table setup and its lazy Project, MasterParentRole and WorkResource getters all cast to the old database class. Its nested prioritizer also derives from a time-chart appointment type rather than a record prioritizer. Sibling record classes such as ResourceAssociation, ProjectRecord and PrincipleBase are moving to the planner database and its data-set base. TeamRole3 has to follow so that the record layer builds and resolves against a single database model.

TeamRole3 is written against AchieveDatabase and DatabaseContext. The static GetTeamRoleById and GetTeamRoles take a DatabaseContext. GetProperty and GetProperties read this.Database as an AchieveDatabase and cast it to DatabaseContext before walking the a().a().a(...) chain. InitializeDatabaseTable pulls the database out of the DataSet's ExtendedProperties under a StringLookup key, casts it to AchieveDatabase, and passes the table it resolves to SetDatabaseTable. The three lazy getters for project, master parent role and work resource each check the cached id, reset the cached object when the id has changed, and then reload through a DatabaseContext cast whenever Database is not null. The Database property itself casts DatabaseBase to AchieveDatabase.

The sibling records in the same layer are being switched to PlannerDatabase and DataSetBase: ResourceAssociation, ProjectRecord and PrincipleBase all make the same substitution in the same places. If TeamRole3 stays behind, it either stops compiling or ends up casting DatabaseBase to a type that the rest of the layer no longer uses. So I apply the same mechanical rename here. AchieveDatabase becomes PlannerDatabase everywhere it appears, including the ExtendedProperties cast and the nested ChildTeamRoleCollection field. DatabaseContext becomes DataSetBase in both the parameter types and the casts.

I am deliberately keeping the control flow exactly as it is. The id-keyed caching in the getters, the null checks on the data set and the database, and the StringLookup key stay the same. Only the types change. I could take the chance to remove the cast by giving PlannerDatabase a direct accessor, but the other files keep the explicit ((DataSetBase)database) form. Matching them keeps these classes uniform and the review small. I also leave the a().a().a(...) accessor chain alone. Its names are unclear, but the siblings still call it the same way, so I assume it resolves the same through DataSetBase. That is worth confirming once it compiles.

The nested TeamRolePrioritizer currently inherits from TimeChartAppointment, which looks wrong for something the documentation describes as prioritizing records stored in a database. I am pointing it at RecordPrioritizerBase. The RecordPrioritizer override presumably hands back this type as an IRecordPrioritizer, so I need to check that RecordPrioritizerBase implements that interface. I also need to check that nothing depended on appointment members through the old base.

The return types of GetTeamRoleById and GetTeamRoles stay ProjectTeamRole, while ProjectRecord's helpers move from Project to ProjectRecord. I should check that the a().a() chain on DataSetBase still yields ProjectTeamRole here and that the getters' backing fields still match whatever the chains return. Callers that pass a DatabaseContext into the static helpers, probably forms and other records, need a look as well. Other unshown files are changing too, and any remaining references to the old types will show up as build errors.

For testing, I want to pin down that a TeamRole3 attached to a DataSet whose extended property holds a PlannerDatabase gets its table set up, and that Database returns that instance. Project, MasterParentRole and WorkResource should load through it, return the cached object while the id is unchanged, and reload when the id changes. When Database is null, the getters must not try to load anything. RecordPrioritizer should yield a working IRecordPrioritizer. The static lookups should find a record by id and by criteria when given a DataSetBase.